In the password decode and encode routines, a local string holding the selected character set has the same name as the class's `chars` byte array. Readers have to watch for `this.` to tell which one is meant, and a slip would silently use the wrong one. I want the local given a distinct name with behaviour unchanged, so the code is easier to maintain.

In the routine that reads the four password text boxes, and again in `showpass`, I take `csets[cbVersion.SelectedIndex]` into a local called `chars`. That local shadows the field `this.chars`, the 16-entry byte array of five-bit values. The code works, but only because every field access says `this.` explicitly, while the `IndexOf` lookups and the `chars[c]` indexing use the local. One line like `chars[pos] = ...` would mean something quite different. It might even fail to compile, since a byte cannot be assigned to a string element. Or it would index the wrong object without any error. The shadowing is the whole problem.

I'll rename the local to `cset`, which matches `csets` and says what it is. I'm not renaming the field, because it is probably used elsewhere, for instance by `convert_bits(this.chars, 5, 8)` and whatever fills it before `showpass`. Renaming the local keeps the edit inside these two methods. Nothing about the `& 31` masking, the index offsets or the `Substring` splitting changes, so output should be identical. A test should check that the password text round-trips through decode and `showpass` for both the USA and Europe selections and gives the same result as before the rename.